Call sites that reach managers through Singleton<ConfigManager>.instance or Singleton<UserDataManager>.instance are noisy. They repeat a generic type that adds nothing to the reader. Access should read simply as ConfigManager.instance. The thrum intensity calculation should also be trimmed of a needless temporary, with no change in behaviour.

In ThrumManager.ApplyConfig, _dropoffRate and _dropoffSteepness are read through Singleton<ConfigManager>.instance. The user-data load and save code goes through Singleton<UserDataManager>.instance the same way. Each manager derives from the generic Singleton base, much as ThrumManager derives from Singleton<ThrumManager>. So the static instance member should be reachable through the derived type name. I am rewriting these as ConfigManager.instance and UserDataManager.instance. The config keys and defaults stay as they are, 45.0f and 1.04f. This is a readability cleanup only.

The intensity function computes Mathf.Pow(s, -r * t), stores it in a local i, and returns i. I am returning the expression directly. The AbsMod step stays exactly as it is. Other callers that spell out Singleton<...>.instance probably exist across the project, and they still need a look so the style stays consistent. A test should confirm that config values still load with the same defaults, that user data still round-trips through Load and the save path, and that the pulse value for a given beat is unchanged.